SQL Server connections are leaking. One routine finishes its schema updates on the HistDeclaracoesFiles table and returns true without closing its connection. A loop over company databases opens a new connection on each pass and never releases the previous one. Connections should be released once they are no longer needed, so the pool does not fill up and hold server resources.

The schema routine runs a series of MainMod.AddField and MainMod.CreateIndex calls on conDb, ending with the index Ix_DecID on HistDeclaracoesFiles, and then returns true with conDb still open. I'll close and dispose conDb just before that return. I should check that callers don't reuse conDb afterwards, and whether early-return paths higher up in the method also leave it open. Wrapping everything in a using block would be cleaner, but it would reshape the whole method, so a targeted close fits better here.

In the loop, connLoop is reassigned to a new SqlConnection for every database row, built from connStrComMultiEmp, so each old instance is dropped while still open. Before creating the new one, I'll dispose the previous connection if it isn't null. The null check covers the first pass. The last connection created in the loop probably still needs disposing after the loop ends, so that is worth a look. A test should confirm that the pool doesn't grow over many company databases.